Two model instances that carry the same contents in Extension, FormatCommentsPost, FormatCommentsPre or UserData get different hash codes. This happens whenever those collections are distinct objects. As a result, equal-looking models scatter across hash-based sets and dictionaries, and deduplication and lookups miss. The hash code for these collection-valued properties should depend on their contents, so instances with matching elements hash alike.

GetHashCode folds each non-null property into a running value, multiplying by 59 at each step. For Extension, FormatCommentsPost, FormatCommentsPre and UserData it calls the collection's own GetHashCode. For ordinary collection types that is probably reference-based, so two separately built instances with identical elements hash differently. That breaks the contract if Equals compares these properties by content, which I should confirm in the Equals implementation. Id, MyStringValue and the nullable enum already hash by value, so I leave them alone.

I'll add a small private static generic helper that walks any IEnumerable<T> and combines element hashes in order, starting from 17 and multiplying by 31. A null element contributes 0. It runs under unchecked so overflow wraps. Calling it keeps the existing null guards, so a null collection is still skipped as before. An empty collection now contributes 17. Order matters, which suits list semantics. If UserData or Extension is a dictionary, the elements are KeyValuePair values. Iteration order of a dictionary is not guaranteed to match between two equal instances, so that needs a look. I also need to check that System.Collections.Generic is imported. Tests should build two instances with distinct but equal lists and assert equal hashes, check that different element order gives different hashes, and cover null elements.